The archiving control library does not build against the current CommonLib. Its system input sink and input still use the removed sub-namespaces and the old MAN_SYSTEM and MAN_ARCHIVING_CONTROL manager type names. The library should compile and link to the system manager again, so a host program can load and drive it.

Right now ISystemInputSink and ISystemInput import CommonLib.Request, CommonLib.Response, CommonLib.Event and CommonLib.Media. They also set m_nManType and m_nDestManType with MAN_TYPE.MAN_SYSTEM and MAN_TYPE.MAN_ARCHIVING_CONTROL. In CommonLib, the request, event and media types and MAN_TYPE now sit directly in the CommonLib namespace. The enum values are INVALID, SYSTEM and ARCHIVEING. So the old usings and names no longer resolve. I drop the four sub-namespace usings and keep using CommonLib. I map MAN_SYSTEM to SYSTEM and MAN_ARCHIVING_CONTROL to ARCHIVEING. That spelling is odd, but it is the one the enum defines, so I match it instead of renaming the enum.

ISystemInput still takes its destination type as a parameter, so callers decide that value. Other files in the library probably use the same old names and need the same sweep. BaseMan.GetInputSink matches on m_nDestManType, so the sink has to report ARCHIVEING or lookups fail. A test should link an input through the sink and check that the types on both ends agree.